In the league match results window, the reward-update code uses misleading local names. The variable holding the league's victory chest is called freeChest, and the empty chest slot it goes into is called chest. Readers easily mix up the reward with the slot. The names should say what each thing is, and the reward behaviour must stay exactly the same.

In UpdateRewards, once the league has ended and the player finished in first place, the code reads LeagueCup.Instance.VictoryChest into a Chest local named freeChest. It gets an empty slot from GlobalData.TruhlyData.GetFreeSlot() into a Truhla local named chest. When both are non-null, it sets the slot from the victory chest's ChestID and SecondaryID, sets NewFlag to true and saves GlobalData.TruhlyDS. The chest is then passed to RewardsDisplay.SetRewards, together with a flag for whether a slot was found. The names are backwards in spirit: "freeChest" is the reward, and "chest" is really the free slot. I'll rename them to victoryChest and freeSlot. That matches the source property and the method that fills each one.

This is purely a rename, so there are no new branches or edge cases. Both locals still start as null. SetRewards still gets the victory chest, or null when the place isn't 1, and still gets freeSlot != null as the slot flag. The null-guarded slot fill is unchanged. Sibling windows get similar clarity renames in the same pass. Any test should only confirm that a first-place finish still fills a free slot and reports the slot flag the same way.